The generated addRelationship script call is wrong in two ways. A relationship without text that is not the default passes false where the text belongs, and a default relationship is never flagged. A text containing an apostrophe also breaks the script. Emitted calls should match the script's argument order and defaults.

Right now the builder adds the parent and child types, then the child text wrapped in single quotes exactly as given, and writes "false" only when isDefault is false. That assumes the script treats true as its default, but the script's default is false. So a default relationship produces no flag and is treated as non-default. Because the arguments are positional, a missing text with isDefault false gives addRelationship(P,C,false), which puts false into the text slot. Any apostrophe in childText also ends the quoted string early.

I'll flip the logic so only true is written. When the text is empty and isDefault is true, I'll write null in the text position so true lands in the right slot. The text will go through HttpUtility.JavaScriptStringEncode, which needs System.Web. The tab labels and ground overlay URL get the same encoding.

Tests should pin down these outputs:
- no text and isDefault false gives just (P,C)
- no text and isDefault true gives (P,C,null,true)
- text with isDefault true gives (P,C,'text',true)
- a text containing an apostrophe comes out escaped